When the computer makes an offer for one of my players and I accept the transfer bid, the deal never really goes through. The player answers a contract that is not tied to the transfer, so the buying club pays nothing, my club receives nothing, and the player may not move. An accepted computer bid should pay the agreed fee and take the player to the buying club.

EnvoyerContrat5 builds the ContratJoueur that goes with a bid. When a transfer id is passed, it already raises the salary on each round of the bid and bumps the round counter once the contract is saved. The accepte value it writes is always 2, though. That is the same state a plain free-player offer gets, so nothing in the stored contract says it belongs to a transfer. When Choisir_contrat later handles the player's answer, it probably treats the offer as an ordinary signing and never settles the fee between the two clubs. Choisir_contrat already settles an accepte of 3 as a transfer, so the fix is to write 3 when id_transfert is greater than zero and keep 2 otherwise. That is better than adding a separate settlement path, and free-player offers with no transfer behave exactly as before. I'll also update the method's summary to say this.

The test should copy the real flow. The computer club bids for one of my players. I accept through AccepterTransfertUser, and then Choisir_contrat runs with the player and transfer ids. After that, the player's team_id and the pending contract (accepte=0) should both point to the buyer. The buyer's budget should drop by the fee and the seller's should rise by the same amount. I still need to check that the 12-player condition in EnvoyerA_Contrat actually triggers the bid in that setup.